The ownership request that EntityTypeCache builds for the lock service, and its success check, use old field and outcome names. These no longer match the lock contracts (Kind, MinInterval, Description, the Acquired outcome), so the cache will not build against them. It should request and recognise entity ownership under the current names.

EntityTypeCache builds a request from _options, the entity id, the aspect and the process registry. It sets LockKind to LockKind.Entity, LockExpireAtUtc to null and Comment to the description, passes the request to _lockStats.TryAcquireOwnershipAsync, and takes the lock branch only when the outcome is LockAcquireOutcome.Success. The lock types have been renamed, so these names are out of date. I map each one straight across: Kind becomes LockKind.Ownership, MinInterval stays null as the expiry did, and Description carries the description. The success check becomes LockAcquireOutcome.Acquired. Mapping the names is better than adding a compatibility layer, because this only renames and should not change behaviour.

The duration, process type and id, and the round allowance stay as they are. One thing needs a look: that Ownership really means what Entity meant, and that any other non-acquired outcomes still fall outside the branch. A test should check that an Acquired result enters the lock on entry.Sync and that any other outcome never takes it.